The conversion helpers in the database library, and a number of callers across the solution, still cast every ternary branch by hand: (int?)null, (DateTime?)null, (object)DBNull.Value, (object)Wert, and so on. With the language version we now build with, these casts no longer change anything. They clutter short one-line helpers and will likely be flagged by the IDE as redundant. Please remove the unnecessary casts so the code reads plainly. Every helper must keep exactly the same results: the same null or DBNull, and the same boxed value types.

Right now the helpers in this file, such as ToNullableInt, ToNullableLong, ToNullableDecimal, ToNullableBool and ToNullableDateTime, return null when IstNull(Wert) holds. Otherwise they return a Convert result using CultureInfo.InvariantCulture. The null branch carries an explicit nullable cast. The parameter helpers NullSafeID, CheckDBNull0, NullSafeDecimal and NullsafeString return either DBNull.Value or the value as object. There, one branch is cast to object so the two branches agree on a type. Those casts were needed before C# 9. Without them, a conditional with branches like null and int, or DBNull and int, had no type and would not compile.

From C# 9 on, a conditional expression that has no natural type is target-typed. In every one of these members the target is plain: it is the declared return type, either int?, long?, decimal?, bool?, DateTime? or object. So the compiler converts each branch to that type, and the casts add nothing. I drop them and keep the expression-bodied form. I considered rewriting the helpers as if/else blocks or as pattern matches, but that would grow one-line helpers into several lines for no gain. Leaving the casts in place would keep the noise the task asks me to remove.

Target typing only applies when the branches have no natural type, so I check each member. DBNull and int, DBNull and string, and decimal and DBNull all have no conversion between them, and null cannot become int, decimal or DateTime. In each case the result is therefore typed from the return type. That gives the same boxed int, decimal or string, or DBNull.Value, as before. The non-null branches stay exactly as they are, including the InvariantCulture conversions. One limit to remember: such an expression can no longer be assigned to var or passed where the target type is unclear. None of these members do that. The other helpers of this file in this region, ToNullsafeInt, ToNullsafeString, ToNullsafeDecimal, the second NullSafeID overload, NullsafeInt and NullSafeDecimal(decimal), have no such cast and stay as they are.

The same clean-up reaches other files. Those include the reader helpers GetNullableInt, GetNullableDecimal and GetNullableDateTime, and a second NullsafeInt, which gives null rather than DBNull, and IntToDB. It also covers assignments to DateTime? properties, and a tuple element that is probably int? in a call to zeilen.Add. Some callers need a closer look. Feiertag calls base((IDatensatz)null), which only stays unambiguous if the base class has no other one-argument constructor that accepts null. The explicit int casts on the result of InsertValues_ID and on value.ID are only redundant if both already return int, and I still need to confirm that. I also need to check that every project touched sets a language version of at least 9, or the build will fail.

Edge cases to keep in mind: DBNull.Value and null inputs still go through IstNull. NullSafeID still maps 0 and negative values to DBNull. CheckDBNull0 and IntToDB still treat only 0 that way. NullsafeString still maps only a null reference to DBNull, not an empty string.

A test should pin down that each ToNullable helper returns null for null and for DBNull.Value, and returns the converted value otherwise. NullSafeID(0) and NullSafeID(-1) should give DBNull.Value, while NullSafeID(5) should give a boxed value of runtime type int, equal to 5. NullSafeDecimal with a value should give a boxed decimal, and with no value it should give DBNull.Value. NullsafeString(null) should give DBNull.Value and pass any other string through unchanged.